The shared form framework now sizes fields with a small set of named widths (small, medium, large) instead of raw pixel numbers. It has also renamed two optional flags on the foreign-key lookup helper, and this sample processing wizard view model uses both of those flags by name. As a result the view model no longer builds, and it is one of several screens affected. I want this wizard to compile against the updated framework again. The template ingredient, ingredient, site overlay and customer overlay fields should keep their current lookup behaviour and should keep a wide layout on screen.

The sample processing wizard builds its form in two branches. When the configuration is editable, it adds two foreign-key lookups, one for the template ingredient and one for the processing ingredient. Both pass `showAllGroup: false, editableClearDialog: false` as named arguments, and both call `WithDisplayWidth(600)`. The ingredient lookup also attaches a `SiteChangedHelper` that resets `ProcessingConfiguration.TemplateIngredientId` to 0. Otherwise, the wizard adds two read-only, one-way text fields that also get `WithDisplayWidth(600)`. Further down, the site overlay and customer overlay lookups pass the same two named flags as false, but they set no width.

There are two causes for the break. First, width is no longer an integer. Other screens are moving 600 to `DisplayWidth.Large`, 300 to `DisplayWidth.Medium` and 150 to `DisplayWidth.Small`, so the integer overloads are probably gone. Second, the lookup helper's optional parameters are now named `synchronizeSingleSelectFromListWithLookupSelectedItem` and `disableSelectFromList`. Named arguments bind by name, so `showAllGroup:` and `editableClearDialog:` no longer resolve. One caller in the flash report view passes `false, false, null, true` positionally and needs no edit. That suggests the renamed parameters probably sit in the same slots as the old ones.

For the widths, I follow the mapping the other screens use and replace 600 with `DisplayWidth.Large` everywhere in this file. That covers both lookups in the editable branch and both read-only text fields in the other branch. Those four fields share a label column and should keep lining up, so all four must get the same size. I could pick a size per field, but that would change the layout for no reason. Keeping one consistent mapping across the codebase also makes the conversion easy to review.

For the lookup flags, I keep passing false to both of the new names at all four call sites. I prefer to keep them as named arguments rather than switch to positional ones. Named arguments state intent at the call site, and they would fail to compile again if the signature changes later, rather than silently binding to the wrong slot. I still need to confirm that false under the new names means what the old false meant here. The new names read as if they may not simply be renamed copies of the old flags. I also need to check whether dropping the arguments and relying on the defaults would be equivalent.

The `SiteChangedHelper` wiring, the `WithDynamicIsRequired`/`WithDynamicIsVisible` calls on the overlay lookups and `WithIndentation(25)` all stay unchanged. The enum name also has to resolve in this file. Some screens spell out `Norrorel.Framework.Enums.DisplayWidth` in full, so I need to check whether a using directive is already present or has to be added. The same conversion is needed in every other view model that still passes pixel widths or the old flag names. Renamed framework members elsewhere, such as `ConfigurationObjectIndex.Primary` becoming `Main`, belong to the same sweep.

A test should build the wizard form in both branches. In the editable branch, it should assert that the template ingredient and ingredient fields report the large width and that both lookup flags come through false. In the read-only branch, it should assert that both text fields report the large width. It should also pin down that changing the site still clears the template ingredient id, so the ingredient lookup wiring is shown to be intact after the argument rename.